When a read from the download response stream fails partway through, the waiting caller is never released and the download hangs indefinitely. A failed read should end the wait the same way a finished stream or a failed response already does.

The read callback takes the DownloadState from asyncResult.AsyncState and calls EndRead on its ResponseStream. If bytes come back, it handles them and probably issues the next read. A zero-byte read closes the stream and calls allDone.Set(). The existing comment says that is the only place, besides the response failure, that releases the waiting caller. So if EndRead throws, for example on a dropped connection or a timeout, the exception leaves the callback, allDone is never signalled, and whoever is blocked on it waits forever.

I am wrapping the whole body from EndRead onward in a try/catch that calls allDone.Set() on any exception, and updating the comment to say that a read failure also releases the caller. Catching per call site would leave gaps. One catch also covers failures from handling the data or from starting the next read. The exception is swallowed, and I am not sure whether the stream should also be closed in the catch. A test should make EndRead throw and assert that allDone gets signalled. It should also check that a normal zero-byte end still closes the stream and releases the caller.